The app only notices a new set of monitors when a display-change event arrives. If that event never comes, a set no saved layout fits, or a known set coming back, goes unnoticed, so no stale card is dismissed and no layout is offered. It should notice a changed set on its own, without relying on the event.

Today Check either re-defers itself at BusyRetryMs (2000) while the user is busy, or it looks at the live set once and stops. After a launch check that has offered Home, nothing is left pending. Any later change depends entirely on DisplayChanged calling in. My plan is to have each completed check defer the next one at a new 3000 ms interval. I am keeping a single deferrer chain rather than adding a separate timer. Because the deferrer holds one pending action, DisplayChanged probably still supersedes the pending check, and busy retries and background checks can't stack. I'll move the live-set comparison into its own method so Check reads as "busy? retry; else compare, then schedule."

For the tests, the hand deferrer needs to record the delay it was given. The launch test should pin 2000 while busy. Instead of asserting that nothing is pending after the offer, it should assert 3000 for the next background check. In the scenario where a set no layout fits replaces one that does, I'll drop the DisplayChanged calls and just run the deferrer. That proves the background check alone yields "dismiss|offer Home".